During replay, homing missiles that were fired with no target are never set up for replay. The early exit in OnEnable for a negative target id skips that step. Every homing missile should be prepared for replay regardless of whether it has a target, so replays play back correctly.

In HomingMissile.OnEnable, after base.OnEnable() and clearing _target, the method returns early when target is negative. The comment says this early return deliberately skips lag compensation and recording. The call that casts _record to HomingMissileReplayPickupItem and calls PrepareForReplay(this) sits at the end of the method, after the Recording check. So when PickupManager.Instance.CurrentState is Replay and the missile has no target, that setup never runs, and the missile is probably left without its replay state.

Skipping recording and lag compensation for a targetless missile is intended, but replay preparation is a separate concern. I move the Replay-state block up so it runs right after _target is cleared and before the target < 0 check. That is simpler than duplicating the call inside the early-return branch. The order relative to lag compensation changes for targeted missiles. I still need to check whether PrepareForReplay depends on anything set later in OnEnable. A test should enable a missile in replay state with a negative target and assert that PrepareForReplay ran, and also confirm that the targeted path still behaves the same.